Cognition mode can be entered and left by scripted sequences as well as by the player, but nothing checks that path. I want coverage proving that a sequence entering cognition cannot be cancelled with the exit button, and that the matching exit sequence does leave it, raising the usual start, effects and cancel events in the right order. Otherwise regressions in sequence-driven cognition go unnoticed.

The generated test script wires subroutines such as "LockCognition", "UnlockCognition" and "ExitCognition" to cognition nodes, but it gives a test no way to play a scene sequence. To drive the scenario I need a subroutine per sequence, "Play Enter Cognition" and "Play Exit Cognition", that feeds a PosScriptSeq_Play node the Sequence component found on the GameObject of that name. I use a small loop over the two names so each gets its own play node, and the lambda captures the loop variable, which is per-iteration in a C# foreach. GameObject.Find is resolved when the subroutine fires rather than at setup, so the lookup runs only once the room is loaded. The "Post_Cognition" room probably contains both objects; I still need to check that.

The test loads that room, runs the enter sequence, waits 60 frames, and expects NoPowerSelected. It then calls ClickExit and asserts the mode has not changed, which is the key property: the player cannot cancel a sequence-owned cognition. Running the exit sequence and waiting again must bring the mode back to None. Finally it pins the recorded Calls to exactly "Cognition_Started", "Effects triggered", "Cognition_Canceled", "Effects canceled", so that a stray cancel from the click, or events arriving out of order, fails the test.